The doc comments on this list class say "bridge" (Clear, GetAt), while the class holds MeetMeAppointment conference objects. The terminology should be made consistent so readers aren't misled about what the list stores. This is part of a wider cleanup of misleading names and comments.

The list's summaries still call its items "bridges": Clear claims to remove all the bridge objects, and GetAt talks about getting "the bridges" at an index and returning a bridge object. GetAt actually returns a MeetMeAppointment, and elsewhere the project speaks of conferences. So the wording is probably left over from older naming and no longer fits. I only reword the comments to say "conference" and make GetAt's summary singular, since it returns one item. The behaviour stays as it is: an out-of-range index still gives null, as the inline comment says, and I keep "incase" as written. Renaming the class or its methods would be out of scope for a comment fix.

Other "bridge" mentions in this file probably need a look too. Other files get similar cleanup of stale names such as OCIManager. Since only comments change, no new test is needed, though any existing test of GetAt returning null for a bad index should still pass.